Comparers created with no column sort by the enum's zero value, and that value may not be a defined column, so default sorting can fail or compare by a meaningless name. Without a column, every comparer should sort by the first real column of its enum.

Today the parameterless IdiomasComparer constructor is empty, so whichComparison keeps the field default, which is the enum's zero value. Compare passes whichComparison.ToString() to EntityPropertyComparer as the property name. If the column enum has no member worth zero, ToString yields "0" and no property matches. The same empty constructor pattern appears across the other comparers, so I am fixing all of them together. I am not hard-coding a specific member in each one. Instead I take Enum.GetValues(...).GetValue(0), which works for every enum without knowing its names, and I am updating the comment in Compare to match.

There are edge cases. GetValues orders members by unsigned magnitude, so if any column enum has negative members, "lowest" is probably not literally true and is worth checking. An empty enum would throw. A test should build a comparer with no column over an enum whose members start above zero and confirm it sorts by the first member's property.